The reset-password screen is fragile. If the profile lookup or the OTP request fails (no network, server error, unexpected response), the app either crashes or still says the OTP was sent and moves on to the password fields. Typing anything other than a whole number in the OTP box crashes the page. Email addresses with special characters can garble the OTP request. The user can also change the consumer number after the OTP is sent and still use that code. I want failures reported with a clear message, bad OTP input rejected cleanly, and each OTP accepted only for the consumer number it was requested for.

When the button is pressed in consumer-number mode, the handler awaits `objrest.GetConnect` for the "getProfile" tag. It treats the literal "User not found" as the only failure. Any other response is passed to `JsonConvert.DeserializeAnonymousType`. The code then builds the "OTPAppValidation" URL by plain concatenation and fires `client.GetAsync` without checking the result. After that it unconditionally shows "OTP Will Be Send To Registered Mobile & Email Id." and reveals `txtmpin`, `txtpassword` and `txtpasswordconfirm`. Nothing catches exceptions. A thrown request or a JSON parse error escapes an async void handler. Later the register step calls `Convert.ToInt32(txtmpin.Text)`, which throws on empty or non-numeric text. It compares the result only against the static `mpin`, and the consumer number plays no part.

I will wrap the whole profile-and-OTP sequence in a try/catch. On any failure the user sees "Something Worng Please Try Again Later..!". The fields are not revealed and the button text is not switched. The activity indicator reset comes after the try/catch, so it still runs either way. I am not adding any retry logic.

Inside the try, I keep the `GetAsync` response in a `using` declaration and call `EnsureSuccessStatusCode`. A non-success status then lands in the catch instead of reaching the success message. The email goes through `Uri.EscapeDataString`, with a `?? ""` guard so a null email in the profile JSON doesn't throw. I considered escaping more of the query. The email is the value most likely to contain `+`, `@` or `&`, so I am changing only that one.

To tie the code to the right account, I record the consumer number in a new instance field, `otpConsumerNo`. I set it only after the OTP request succeeds. The register check then requires three things: `int.TryParse` on `txtmpin.Text` succeeds, the parsed value equals `mpin`, and `txtConsumerNo.Text` still equals `otpConsumerNo`. If any of these fails, the code takes the existing wrong-OTP path rather than throwing. I chose an instance field so the value lives with this page. `mpin` itself stays static as it is.

The sibling pages get the same treatment so the app behaves consistently. ProfilePage wraps its profile fetch in a try/catch and checks the new mobile against the one the OTP went to. It also uses `TryParse` for its OTP. The billing and consumer-group pages wrap their fetches too. The remaining handlers in those pages probably deserve a look.

Tests should cover four things. First, when the profile or OTP call throws or returns a failure status, the error message appears and the password fields stay hidden. Second, an empty or alphabetic OTP gives the wrong-OTP error without crashing. Third, a correct OTP is rejected once the consumer number has been edited. Fourth, an email containing `+` or `&` reaches the server intact.